In the numeric pad control, the constant that holds the minus-sign character has a one-letter name, `_s`. It sits right next to `_sValue` and reads like a string or a stray abbreviation. Anyone reading the leading-zero handling, the sign toggle or the length limit has to look up what `_s` is before the logic makes sense. The constant should have a name that states it is the minus sign. Behaviour must not change. This is a readability cleanup so the sign-handling code explains itself.

The class keeps the entered text in `_sValue` and a `const char _s = '-'` for the sign. That constant appears in a few places. The digit-entry path checks whether the value starts with minus plus "0" but not minus, "0" and `_dpc`, and then cuts it back to just the sign. Case 14 toggles the sign by stripping or prepending it. The length check adds 1 to the limit when the value starts with the sign. At every one of these sites `_s.ToString()` looks like some string field and not the '-' character, and it is easy to confuse with `_sValue`.

I'm renaming the constant to `_minus` and updating every reference. The constant's type and value stay the same. I considered using a literal '-' inline, but a named constant keeps the single definition. A name that matches its meaning is clearer than a comment beside a cryptic name. The `_` prefix and const declaration follow the existing style of the data-members region.

This is a pure rename of a private const, so nothing outside the class can reference it. I still need to make sure no occurrence is missed, because a leftover `_s` would just fail to compile. No other behaviour changes. Existing tests of the sign toggle, the leading "-0" replacement, and the extra allowance for the sign in the length limit should pass unchanged. A quick check that "-0" followed by 5 still gives "-5", and that toggling twice restores the original value, is enough to confirm it.